The teacher exam-creation UI test taps the negative-marking option by its control id, IsNegativePoint. The test should instead find the option by its visible Persian label, "نمره منفی", the way a user sees it. That keeps the scripted exam flow working and checks the labelled control.

The script in MauiHost.Tests builds an exam titled with a unique "آزمون تستی" name. It first enters an end time before the start time and saves, then acknowledges. It then corrects StartTime to 09:00, turns on negative marking with "tap IsNegativePoint", saves again and goes on to the keys, the students and the grades. Nearly every other tap in the script targets visible text or image names, such as "بررسی صحت ثبت کلید", "ثبت نمره از 20" or "keyword.png #2". The negative-point tap and the two SaveHomeWork taps are the exceptions. It probably no longer resolves, or it no longer reflects what a user sees, perhaps because the checkbox is now exposed through its label.

I'll replace that one step with a tap on the quoted label "نمره منفی", which is quoted like the other multi-word targets. I'm not adding an index suffix. That is only right if the label is unique on that screen, which I should check. The rest of the flow and its assertions stay the same. Other tests that tap by that id probably need the same switch, and I still need to look for them.